The combat tests carry "JobN_" prefixes in their method names, like Job5 for walking and the camera, Job6 for the pistol, Job7 for the rocket, Job8 for the bat and kick, and Job9 for grenades. Related test files mention job numbers in their header comments as well. These numbers point to some outside list that readers of the suite can't see, and they clutter the test runner output. The test names should describe only the behaviour they check.

In CombatTests, each [Fact] method name starts with a job number and then gives a readable description. Examples are Job5_StickAndKeysWalkTheCameraFollowsAndADialogLocksInput and Job9_GrenadesFromTheBagFlyToTheZombiesAndBlast. The descriptive part already says what each test checks, such as pistol shots spending saved ammo, rocket blasts, bat and kick hits, and grenades. So the prefix adds nothing a reader can use. It also ties the names to a numbering that nobody maintaining the tests can look up, and the names go stale if that numbering changes. The QuestTests and ModeTests header comments have the same problem with their "(jobs 1, 18, 19, 20)" and "(job 21)" style notes. I'm stripping those at the same time so the suite is consistent.

I'll simply drop the prefix and keep the rest of each name exactly as it is. I won't rename into a new scheme, because the existing descriptions are good and keeping them makes the rename easy to review. The test bodies stay untouched. Launch, Mobs, Hud and the assertions don't change, so behaviour is identical. xUnit discovers tests by attribute, not by name, so nothing is lost in discovery. I should still search for any filters, CI scripts or docs that select tests by the old "Job" names, because those would silently stop matching. No new test is needed. The existing ones should keep passing under their new names.